In the monster attack state, the local that holds the land result after the monster moves is named `edg_info`. It sits beside `hero_info`, so the fall check comparing the two is unclear. The variable should be named for what it holds, with behaviour unchanged. This is part of a wider pass that renames unclear locals in the monster state code.

After moving the monster and calling `modifyX()`, the attack state stores the result of `this_fsm.cntl.updateLand()` in `edg_info`. For every monster except ids 304 and 203, it snaps to land height. If `this_y >= 0.3f` and that land differs from the hero's `updateLand()` result, it switches to `MonsterAnimatorFSMFallState` and returns. The name `edg_info` only says "edge", while `hero_info` names whose land it is. I'll rename it `land_info`, which pairs with `hero_info` and makes the inequality read as "monster's land differs from hero's land".

This is a pure rename. Both uses are in this method, so changing the declaration and the comparison covers it. I'll keep the type `EdgeColliderInfo` and the reference comparison as they are. The sibling states get the same treatment for `new_val` → `deltaX` and `movecharges` → `step`. No new test is needed. Existing attack behaviour, including the 304/203 exemption and the fall at 0.3 height difference, should stay identical.